The tabulation code and operator console UI no longer build against the current SurveyToGo client interface, because enum members they use were renamed. Question formatting for multiple-answer and single-answer questions must keep working so tabulation output stays correct.

The question-format switch in the tabulation logic branches on inQuestion.QuestionType using eQuestionType.MultipleChoice and eQuestionType.ListBox. The client interface probably now names these MultiAnswer and SingleAnswer. With the old names the code will not compile. Even if it did, any question not matching a case would probably skip the formatting that builds outQuestionFormat, its Text and the answer list. The fix is a straight rename in each case label, keeping the bodies as they are. Adding a default branch or mapping questions by some other property would change behaviour for other question types, which is not the goal.

Other places depend on the same interface. The survey filter needs eFilterType.eftSurvey and eFilter.No. The show mode should return eSnappyShowMode.eCustom. Other files probably need a look for more renamed members. A test should confirm that a multi-answer question and a single-answer question each still produce a QuestionFormat. The single-answer case should also still produce an empty answer list when the question has no answers.